The app icon badge never shows anything. When a push notification arrives with a badge number, the badge object and its number text are left untouched. Users should see the badge with the count when the count is positive and the badge has not been cleared.

The notification handler parses the "badge" value from the payload. It stores it only in a local variable called badgeCount, so the number is gone once the handler returns. showBadge has an empty body, so nothing ever reads the count or updates the Badge object or the BadgeNo text. The existing isBadgeCleared field records whether the user has cleared the badge, but nothing uses it for display either.

My plan is to turn badgeCount into a field that the handler assigns, so showBadge can read it later. I prefer this to passing the count as an argument, because showBadge may also be reached from elsewhere, probably on focus. showBadge will activate Badge only when the count is above zero and isBadgeCleared is 0, and it always writes the count into BadgeNo. A zero count therefore keeps the badge hidden.

The parse still throws if the payload lacks the badge or open_url key. A test should check that the badge starts hidden, and that it appears with the right text after a notification with a positive count.